Clicking Undo, or any action that saves an undo snapshot, prints "DBG …" messages with wall counts, undo-list counts and a full stack trace to standard error. These are leftover debugging output and clutter the error stream, which users and logs then see. Undo should work exactly as before, but silently.

Save_undo starts by writing "DBG save_undo" to Console.Error, followed by the wall count of building.floors[0] and Environment.StackTrace. barButtonItemUndo_ItemClick writes one line before Restore_undo and one after it, reporting undo_list.Count, the floor-0 wall count and curFloor. These were temporary diagnostics for tracking undo state. They also index floors[0] on every call, so they would throw if a building ever had no floors. That is an extra failure point in code whose only job is logging.

I'll delete the three writes outright instead of putting them behind a debug flag or a logger. Nothing reads this output, and keeping it conditionally only adds configuration. The rest of the logic stays as it is: building the UndoObject, importBaseParts, Restore_undo, setting needSave and calling panelDraw.Invalidate. A quick check afterward should confirm that undo still restores the previous walls and that nothing with a "DBG" prefix reaches stderr.